The intro script's reference to the intro camera is stored in a field with a vulgar, meaningless name. That name says nothing about what the field holds, and it reads badly to anyone opening the file. The field should get a name that says plainly that it is the camera found under "IntroCamera". Every use should follow it, so that the move, the audio-listener switch-off, the enable/disable around the fade, and the cross-fade setup all read clearly. Behaviour must stay exactly the same. This belongs with similar tidying of unclear loop and local variable names in other scripts.

IntroGoGo holds a private Camera field that it fills in Start-time setup from GameObject.Find("IntroCamera").camera. It then uses that field in five places. In the begin path it is moved with iTween.MoveTo toward this object while the music fades out. In DoThings its AudioListener is disabled, and it is switched on just before StartCoroutine(DoFade()) and off right after. In DoFade it is assigned to camera2 as the source of the two-second screenWipe.CrossFade into yeahCamera. The field's current name is a profanity that describes none of this, and that is the whole problem. The logic is fine; the code just reads badly.

The obvious name is introCamera, because it matches the scene object it is found by. I considered dropping the field and calling GameObject.Find each time. That would change lookup timing and cost, so it is not a pure rename and I'm not doing it. The field stays private, so no serialized inspector value is affected and no scene or prefab data depends on its name. Nothing outside the class can reference it either. Still, I'll grep the project for the old identifier in case anything reflects on it by string, which is unlikely.

The rename has to reach every use, or the class stops compiling: the declaration, the assignment, the MoveTo target, the AudioListener cast, both enabled toggles, and the camera2 assignment. The ordering around StartCoroutine matters. The comment says the camera stays on only until DoFade and CrossFade reach their first yield, so I keep those statements exactly in place and change only the identifier. The same pass renames unclear locals elsewhere: a loop variable in musicTrackManager.getLayer, and in RotateShit a loop variable that shadowed the transform property plus the num random picks. Those are independent of this file.

Since behaviour is unchanged, a test only needs to confirm that things still work as before. The project should compile with no remaining references to the old name. Playing the intro should still move the intro camera, mute its listener, and cross-fade from it to YeahCamera.